When a date value is reformatted as ISO 8601 or RFC 1123, the output depends on the machine's current culture. Under some cultures the day and month names, the digits or even the calendar change, so the resulting strings are not the fixed, protocol-conforming forms that servers expect. Formatting must give identical, standards-compliant text on every locale.

In both places that handle a value with a date format, the code parses the string with DateTime.TryParse, converts it with ToUniversalTime, and calls ToString with a custom pattern: "yyyy-MM-dd'T'HH:mm:ss'Z'" for the ISO-style branch and "ddd, d MMM yyyy HH:mm:ss 'GMT'" when format is "rfc1123". Neither call passes a format provider, so the current thread culture is used. For rfc1123 that turns the "ddd" and "MMM" parts into localized names, e.g. German or French abbreviations. Both patterns are also exposed to a culture whose default calendar is not Gregorian, which can change the year and even the date fields. The fix is to pass CultureInfo.InvariantCulture to both ToString calls in both blocks, four calls in all. That keeps the existing patterns and is the smallest change. I leave the TryParse calls alone. They still read input with the current culture, which may be intended for user-supplied values, and changing how input is read is a separate question.

A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar, such as th-TH. It then checks that a known date produces English day and month abbreviations and a Gregorian year in the rfc1123 output, and a Gregorian year in the ISO output.